The configuration tool's add-row dialog and its new-file handling should use the tool's own names for data table types and dirty flags: size table and two-dimensional size table, children changed and unsure children changed. Today they use the library's internal names (master table, length table, child dirty, directory refresh), which makes the code harder to read against the tool's vocabulary. Behaviour must stay exactly the same.

The add-row dialog sets its title to the add-new-size text when the table type is eMasterTable or eLengthTable. After a successful add, it shows the new-size confirmation only for eMasterTable. When a new file is added under a parent, the code sets parent.Dirty to RequiresDirectoryRefresh and then to ChildDirty. I am switching these to SIZE_TABLE, TWODSIZE_TABLE, UNSURE_CHILDREN_CHANGED and CHILDREN_CHANGED. These are enum aliases declared equal to the existing members, so every comparison and assignment keeps the same underlying value. I am using aliases rather than renaming the members because other callers, such as the ralrovik code, still use the old names or their own aliases like tbUpdateData and ItemsDirty. A rename would break them.

The two back-to-back Dirty assignments stay as they are. Whether the second one replaces the first depends on the Dirty setter. The fastener code documents its own assignment as replacing existing flags, so this pair probably needs a separate look, but that question is independent of the naming. One edge case: ToString on an enum value that has aliases can return any of the names that share the value, so logging or display code that relies on member names should be checked. A test should pin down that each alias equals its original member. It should also confirm that a master or length table still gets the add-new-size title, that only the master table shows the new-size message, and that other table types get neither.